The note entry form is not finished. Its load code calls the sales-code and additional-field binders under older names, so it has to follow the renamed helpers. Two pickers are also still empty. The price-level box should offer the unit price (0) and the item's five price levels (1 to 5), with the unit price selected by default. The item column in the lines grid should list the active items by code. Its list should also be re-readable later, for example after an item is added, without setting the column up again.

Right now the form's load sequence binds the date, then calls BindSaleCode, zeroes the total fields, and calls BindAdditionalName five times. Each of those calls pairs a field number from 1 to 5 with a label, a text box, a lookup and a radio group. Those binders are being renamed alongside this work, to BindSales and BindAdditionalInfo. This file has to call them by the new names or it won't build. I keep the arguments and the number-to-control pairing unchanged, because the comment warns that each number must stay matched to its own controls. Only the called name changes. I should still check the partial class's other files to confirm the new signatures take the same five arguments.

The price-level lookup, cboPriceLevel, currently has nothing behind it. I want a small fixed list, and building an in-memory DataTable with PriceLevelID and PriceLevelName for 0 through 5 is simpler than reading a lookup table. The levels are fixed and have no stored names to show. The display text is just the number, so ID and name carry the same string.

There are two ways to set up the lookup's columns: call PopulateColumns and hide the first one, or declare the columns by hand. I'll populate and hide the ID column, so the dropdown shows only the name. I set EditValue to the string "0" and not the integer. The columns are added without a type, so they hold strings, and an integer value would probably fail to match any row and leave the box blank.

The item column, c9df5388a805db2b73857f31152f648bc, needs a lookup over the inventory. I'll read it through Inventory.List with the arguments that, I believe, return active items. I still need to confirm what each of the five parameters means before relying on that. repositoryItemLookUpEdit1 shows Code and stores InventoryID. I set its NullText to empty so new, unfilled rows don't show placeholder text.

The pRefreshOnly flag exists because callers probably want to reload the list after an item is created elsewhere. In that case only the repository item's data source, display and value members and NullText should be reassigned. Setting ColumnEdit and FieldName again on a live grid is unnecessary and could disturb the column. On the first call, with false, it attaches the repository item and binds the column to InventoryID.

Both methods follow the form's existing pattern: wrap the work in try/catch and pass the message, stack trace, form type name and method name to the error logger. A failed inventory query then leaves an empty dropdown rather than crashing the form. I also need to find out where these two methods get called. They are public and are not part of the load sequence I'm touching, so the caller, probably the form's setup or its add-item path, still needs a look.

A test should check four things. The price-level source should have exactly six rows with IDs "0" to "5", the ID column hidden, and the default value "0". The item lookup should bind Code for display and InventoryID as the value. Calling BindDropdownInventory(true) should replace the data source but leave the column's FieldName and ColumnEdit as they were. And the form should load with the renamed binders still giving fields 1 to 5 their own controls.